Storage keys such as "Version", "LastSearchedVehicles" and "ParkingSpots", and API paths like "fahrzeugdaten/marke", are typed as string literals over and over across several services. A typo in any copy would quietly read or write the wrong entry. Each key and path should be defined once and shared by every caller.

In VersionService, GetStore reads a VersionStorage with RetrieveJsonItem under the literal "Version". Two other methods write the updated store back with StoreJsonItem, also under "Version". Because all three copies must match exactly, a mistyped key would load a fresh empty store and raise no error. The other storage services repeat their keys in the same way, and the API services repeat their endpoint paths. So I am putting the storage keys in a StorageConstants class in the Cynolin.AutoDb.Constants namespace, with an ApiConstants class beside it, rather than giving each service its own private const. Each key then exists in one place for the whole app.

The constant values must equal the current literals exactly, or data users already have saved would stop loading. The "fahrzeugdaten/marke" path is used for both Marke and Baureihen, so two constants will probably share that value. Each service file needs a using for Cynolin.AutoDb.Constants. A test should check that every constant equals its old literal. It should also check that a VersionStorage saved under "Version" still loads.